The PvP leaderboard test doesn't actually prove that opening the leaderboard replaces the rank rewards list; it only checks for ranked names. The comment on re-scouting a beaten target in the duel loop also describes the wrong thing. The test should pin the real screen switch, and the comment should match the counter the loop relies on.

The leaderboard test opens the rank rewards list and checks for "RANK #1 … AT SEASON END". It then calls OnShowLeaderboards and asserts two things: that the screen has a "usernameText: #1. " entry, and that it matches "#\d+. TESTER". Neither assertion shows that the rank rewards text is gone. If the rewards list stayed on screen next to a leaderboard, the test would still pass. The "#1. " check also adds little once the regex shows the tester is ranked. So I'm dropping it and asserting that "AT SEASON END" no longer appears. That pins the actual switch between the two lists and doesn't depend on who holds first place.

In the duel loop, the comment on Recon(target) says the target "keeps its losses". The loop really runs on duel.winsAgainstTarget reaching 3. So the point is that the wins already scored on the target survive re-scouting it after the player is beaten, and I'm rewording the comment to say that. The code does not change.